The PhotoSlidePanel code works, but it is hard to read in a few spots. The file-loading loop keeps a redundant copy of the files array and tests extensions with a double-negated condition. The swipe detection uses a variable named just `vector`. The per-image sleep duration calculation is cluttered with unnecessary casts. I'd like these spots cleaned up so the intent is obvious at a glance. The behaviour must stay exactly the same: which photos load and in what order, how swipes are detected, and the computed per-image duration.

Right now the loader walks the directory's files through a second variable, `array`, which just aliases `files`. It keeps the slide index in a variable called `item`. It filters with `!(ext != ".png") || !(ext != ".jpg")`. That condition simplifies by double negation to `ext == ".png" || ext == ".jpg"`, so I can write the positive form directly. The comparison stays exact and case-sensitive, which matches the comment saying only lowercase `.png` or `.jpg` files are added. Iterating `files` directly and renaming the counter to `index` keeps the same order and the same indices passed to `uiPhotoSlide.AddItem`.

In `DetectSwipe`, renaming `vector` to `swipeDelta` changes nothing about the checks. The horizontal component still has to exceed the vertical one in magnitude and exceed `_minSwipeDistance`, and a positive x still calls `PrevPage`. For `GetSlideSleepDurationPerImage`, I'm dropping the explicit casts. `10f * _slideSleepDuration` is already float. Dividing by the int from `Math.Max(CountItems(), 1)` promotes it to float, and passing that to `Math.Floor` widens it to double. So the arithmetic path is the same as the old fully-cast version: float math, then a double floor, then a divide by 10.0 and a cast back to float. The `Math.Max` guard still protects against an empty slide list. I'm assuming `_slideSleepDuration` is a numeric field that promotes cleanly. That needs a quick check, since if it were something unusual the implicit conversion could differ.

Nothing outside this file should need to change. A test should load a directory containing mixed-case and other extensions, and confirm only exact `.png` and `.jpg` files are added, in order, with sequential indices. It should also check that the per-image duration matches the floored value for a few item counts, including zero.